In PetClass, the code that picks which emotion object to show and which wish bubble the pet displays uses throwaway local names: a, aa and dd. Worse, a means a PetEmotions value in one place and a list of ComicsType in another. Anyone tuning the pet's wishes (hunger, water, sweets, washing, games, sleep, rain) has to work out what each variable holds before they can change anything safely. The locals should carry names that say what they mean. Behaviour has to stay exactly the same: same weights, same rain override, same bubble durations.

Right now the emotion-object loop reads PetEmotionsCollections.type into a local called a and compares it to emo to decide which object to activate. A few lines later, in the comics block, a is a List<ComicsType> that collects candidate wishes. aa holds the single picked wish, starting at ComicsType.none. dd is the display time handed to gv.comics.ComicsCreateEmo. The logic works. The problem is that the nearby comments already have to explain these variables ("If nothing was added, aa stays none", the duration comment), and the same letter means two unrelated things within a few dozen lines.

I plan a pure rename. In the emotion loop, a becomes type, matching the field it is read from. In the comics block, the list becomes wishes, the picked entry becomes wish, and dd becomes duration. These names match how the comments already describe them: wishes, the bubble, how long it stays. I'm not restructuring anything. I could fold the repeated Add calls into a helper that adds an entry n times, or use a weight table. But the duplicate Adds are the weighting, and the comment about a hungry pet and sleep being picked 5 times in 7 relies on counting them. Changing the form now would mix a behavioural risk into what should be a no-risk readability edit. The same reasoning applies to the hard-coded 5, 8 and 15 second durations: I leave them inline.

Things I must keep exactly as they are. Every threshold comparison stays as written: petHunger <= 0.7f, petHunger_water <= 0.7f, petHunger_sweet <= 0.8f, the wash and popo checks at <= 0.6f, and the two game checks at <= 0.7f. Each FoodCheck against bestfood still adds its entry twice. sleep_time still adds emo_sleep five times. happy100 still adds one emo_sun and three none entries, so a content pet often shows no bubble. The rain-without-umbrella case still clears the list and leaves only emo_rain. Random.Range(0, Count) over the list and the Count > 0 guard keep wish at none when nothing qualifies. The rain and sun duration overrides are checked in the same order. The only risk in a rename like this is a missed occurrence or a name clash with an existing member. I need to check that type, wishes, wish and duration don't shadow a PetClass field in a way that changes meaning. Using type as a local is legal in C# since it isn't a keyword.

The comment that says "If nothing was added, aa stays none" has to follow the rename and mention wish. Otherwise it points at a variable that no longer exists. The other comments in the block don't name the variables, so they can stay.

This fits a wider pass over the project that replaces cryptic locals elsewhere. Examples include the UIGrid in Shop_UI_BuySewig, the tween collection in Forest_UI_BuyItem, flag becoming show in GUI_Pipka, and several locals in PetDummyClass and NomDummyClass. So I keep to the same rule there: names only, no logic changes.

For testing, a rename should compile to the same behaviour, and the compiler catches any leftover reference. A useful check is still to drive the comics method with a fixed random seed and known need values and assert the same ComicsType and duration come out. Cases worth pinning: nothing qualifying gives none at 5 seconds; rain without an umbrella always gives emo_rain at 15; happy100 alone gives either emo_sun at 8 or none at 5. I would also confirm that the emotion loop still activates exactly the object whose type equals emo.